When a live odds update arrives with no spread, moneyline or total market, the odds colour refresh fails. A null market on the incoming odds compares as "changed" against the previous value, and then the colour helpers get a null market. Markets that are absent from an update should be skipped, and the markets that are present should still be re-coloured.

Right now each block compares a nested value through null-conditional access, for example liveOdds?.spread?.value against chgOdds?.spread?.value. If liveOdds.spread is null but the previous odds had a spread, the comparison is null against a value, which counts as a difference. The block then passes liveOdds.spread, which is null, into getSpreadColors. The same happens with moneyline home and away going into getMoneyLineColors, and with total going into getTotalColors. The helpers probably dereference their argument, so a partial update can throw, or at best colour things from nothing.

The smallest fix is to require the live market object to be non-null before comparing, using the same guard on all four conditions. Changing each helper to tolerate null would also work, but it would hide the intent and touch more code. When a market disappears, no colour change happens for it, and that is acceptable here. A test should feed an update where each market is missing in turn, both with and without a prior value. It should check that nothing throws and that the markets still present are re-coloured only when their value actually changes.